The crash-reporting code calls the messenger, the notifier and the HTTP logging service through members with meaningless names. Elsewhere in the project the same services are reached through a mix of other names. Anyone reading CrashReporter cannot tell which call shows a message to the user, which writes to the log, and which reads back the recent log entries. The crash reporter should use the same clear, uniform notification and logging calls as the rest of the application. Its behaviour must not change: the same messages, types, durations, log levels and last-50-entries log tail as today.

CrashReporter handles several known failure shapes. The first is a corrupted .NET install, detected by invocation or type-initialization exceptions that wrap file-not-found, file-load or DLL-not-found errors and mention a PublicKeyToken or a .dll. The others are out-of-memory, a full disk and an unknown error that is sent to the server. The corruption, memory and disk cases show a localized message through AppBootstrap.Messenger and AppBootstrap.Notifier via a member called vE, and the unknown-error path shows its message through AppBootstrap.Messenger alone and also logs through AppBootstrap.HttpService.PX. When building the report, it reads the last 50 entries of HttpService.qX. Those names say nothing about what the calls do, and they are not the same across the codebase. Other places call ShowNotification, Show, ReportException, PostException, or go through an ErrorReporter object for logging.

The project is settling on one vocabulary. Notify means a user-facing message, taking the text, a NotificationType, a duration and optional trailing arguments. Log means writing to the HTTP-backed log, with an overload for text plus type plus level and another for an exception plus level. Logs is the collection of NotificationLogEntry items. In this file the work is mostly renaming at the call sites. The arguments stay exactly as they are: duration 2 for the corruption, memory and disk messages, duration 10 with null and false for the unknown-error message, and LogLevel.Normal for the log line. The text passed to Log still concatenates the localized string, ": " and the error. I am not adding an extra layer or changing which service each call goes to. Both Messenger and Notifier still receive the same message, and the Task.Delay(2000) pauses stay in place.

Everything depends on the services exposing these names. I need to confirm that Messenger and Notifier have a Notify overload matching both the three-argument and the five-argument forms. HttpService needs a Log(string, NotificationType, LogLevel) overload and a Logs sequence that still supports TakeLast. NotificationLogEntry is being moved out of the view-model file, so its Text property has to stay reachable from this file. The other call sites are being converted alongside this one, and a project-wide search for vE, PX and qX should come back empty afterwards.

A test should check that each branch still routes its message to both the messenger and the notifier with the same type and duration. The unknown-error path should produce exactly one log call and one notification. The log tail should contain at most 50 entries, each followed by a newline, and the exception swallowing in that helper should stay unchanged.